The code that builds component lines for a production document and for its return does not compile. Both loops declare each sub-article as the entity type under the CL namespace, but create it with a longer, cynevo-prefixed name that does not resolve to that type. The warehouse code should build again, creating component lines of exactly the type it declares, so that expanding a bill of materials and returning a production document both work again.

In the BOM expansion loop over ivArt.FK_tbl_IvAnbarBOMList.LIstAnbarBOMArticle, and in the loop that copies _OrginalTolid.KalaBOMListArticle into _BargashtTolid, each ivArtSubKala is declared as CL.EntityClasses.Anbar.IvAnbarArticle and then created with new cynevo.CL.EntityClasses.Anbar.IvAnbarArticle(). The entity and general classes probably live in a root-level CL namespace, as the CL.General and CL.EntityClasses.Accounting code does, so the cynevo.CL spelling points at a namespace that probably does not exist. From inside cynevo.code, the short CL name already resolves outward to that root namespace; the declaration relies on this, which is why it is fine while the constructor call is not.

I spell the constructor exactly like the declaration. A global:: qualifier or a using alias would also work, but the rest of this code and the companion changes (for example FaktorType becoming CL.General.FaktorType) use the plain CL-prefixed form, and matching it keeps the code uniform. One thing still needs a look: if some cynevo.CL namespace does exist elsewhere in the project, the short name would bind to it first and the declarations would already be wrong, so I should confirm that no such namespace is defined. Other occurrences of the cynevo.CL prefix in the project probably need the same correction. The main check is that the project builds. Beyond that, a test should confirm that BOM expansion yields one component line per BOM article, and that each returned component line keeps its original line as FK_tbl_IvAnbarArticleGimatSource.